The TeeChart interop types are missing properties and interfaces that the AxInterop.TeeChart wrappers call, so the wrappers do not build. The coclass interfaces for TChart, TeeEditor, TeeCommander and the others should resolve, and members such as ITChart.Aspect should exist, so the wrappers compile against the interop assembly.

Right now TeePreviewPanelClass is a single, non-partial class that implements ITeePreviewPanel, TeePreviewPanel and ITeePreviewPanelEvents_Event. The interfaces it implements are also closed single declarations. The Ax wrappers need more than that. They use properties with particular DispIds. They also need coclass interfaces with CoClass attributes, plus ITeeEditor and ITeeCommander, which have no IID of their own, so I give them random GUIDs. I could edit the existing interface declarations in place, but that mixes hand-written members into large files. Instead I make the interfaces partial and add the wrapper-facing members in separate files, and I make TeePreviewPanelClass partial too.

Making the class partial lets another part supply the implementations for whatever new members ITeePreviewPanel picks up, and keeps this file's extern methods as they are. The vtable order of the added members will not match the type library, so only late-bound calls can be relied on. A test should build the wrapper assembly against this one. It should also check that new TeePreviewPanel() produces a TeePreviewPanelClass.